In RewardPreviewView, the loop that builds one header row per producer level stores each cloned row in a local named `TopItem1`. The name looks like a numbered copy of the `TopItem` template and hides what the object is. Rename it to say it is the level's header so the loop is easier to read and maintain, with no change in behaviour.

For each level from 1 to dataNum, the loop clones the `TopItem` template and activates it, then parents it under the template's parent. It writes "Lv  " plus the level number into the nested Image/Image/Text label. It also loads a rank flag sprite from the Producer/<BuilderRank> path into the child Image. The clone is held in `TopItem1`, which differs from the template field `TopItem` by a single digit. That makes it easy to mix up which object a line touches, and a slip like setting the template's parent or text would still compile. I'm renaming the local to `levelHeader`, which says what the clone is.

This is a pure rename of a local variable. The Instantiate call, the SetParent with worldPositionStays false, the Find paths, the label text and the sprite loading all stay the same. I'll check every use inside the loop body, including the code after the `i == id` check, so none still refers to the old name. The compiler will flag any I miss. No tests need to change, but a quick look in the scene that the headers still show their level labels and flags is worthwhile.